Saving a meter reading with no value entered does not stop with the "Enter a reading, or mark it as a zero reading." message. Updating the asset type in the segment definition viewer does not fill in the unit type. Validation messages must halt the save, and equal results must be recognised as equal.

In the meter reading applet, OnClickMeterReadingSave probably gets a message result back from its validation step. The caller then seems to treat that as a normal value and carries on, so the save runs past the point where it should stop. That is likely why the existing date check test gets a later message than intended. Once the save halts at the first message, that test should expect "The reading date must be after the previous reading" instead of the duplicate date and time message. In the segment definition viewer, OnAssetTypeUpd probably compares two results that hold the same value but are separate objects, so the match fails and ebUnitType is never set. I want result types to compare by value rather than add special cases at each call site, because other callers likely compare them as well.

I will add one test that drives both cases through HostRun.Script. A save with only ebReadingDateTime set must end with "result: Information 5: Enter a reading, or mark it as a zero reading." Calling OnAssetTypeUpd 500 on record 500 must report ebUnitType = DI8. I still need to check where the save path checks results, so that message results halt it.